The FTP session class is hard to read and maintain because many of the types and members it relies on have meaningless names. These include its base interfaces, its host, its timeout tracker, login state, session state, user context and the event-args type for the close notification, plus members such as the closing flag and the logged-in check. Anyone following timeout handling, login flow or SITE commands has to guess what each one means. The wanted outcome is that these names describe their purpose throughout the FtpSession partial files, with behaviour unchanged.

Today FtpSession is declared across several partial files as implementing bphfd, IDisposable, fffhi and vdacx. One part lists them in a different order, which is fine, since the compiler combines the base lists of all parts. Its fields are typed eibil, sbbcq, gugcr, btdmz, bgest and ztthi<Exception>. OnTimeout checks sessionState.tazyn, and its doc comment names the same flag. It does nothing while that flag is set. A data timeout cancels only dataCancellation, and every other kind cancels controlCancellation. None of this tells a reader that tazyn means the session is closing or already closed, or that gugcr holds login state.

I am renaming the declarations rather than adding comments or wrapper properties, because wrappers would leave two names for the same thing. The interfaces become IServerSession, IChannelInfo and IOutgoingChannel. The field types become FtpModuleHost, TimeoutTracker, LoginState, FtpSessionState, IUserContext and ValueEventArgs<Exception>. The flag becomes IsClosingOrClosed, and the comment on OnTimeout is updated to match. Because FtpSession is partial, every part carries its own base list, and any part left naming the old interfaces would no longer compile. The other parts also need their member uses renamed: host.Settings, ChangePassword, AcceptUser, CreateUserContext and GetFileSystem; login.IsLoggedIn, UserName, LogIn and Step; timeouts.EndTransfer; and ClientName and Session in place of dunsx and ydwdp. hcvwl and myaob stay as they are for now.

This is a pure rename, so the logic must stay identical. OnTimeout keeps its guard and its split between data and control cancellation, and the constructor's order of construction is unchanged. A test should confirm that a data timeout leaves the control connection running. It should also confirm that no cancellation happens once the session is closing, and that the login and SITE replies (331, 503, 530, 200 and 550) are unchanged.